The web mail reader gets several IMAP details wrong. Search results are cleaned only when the server's completion line reads exactly "$ OK SEARCH completed (Success)", so other servers' OK lines leak into the message ID list. getMailFlag marks a message "read" when \Seen is missing, which is the opposite of what it should do. A message that fails to load is still saved over the EML file on disk. The modified UTF-7 folder-name encoder drops a trailing run of non-printable characters. Read state, search results, stored mail and folder names should all come out correct.

Right now the search handling strips the "* SEARCH " prefix. It then looks for one exact tagged completion string, "$ OK SEARCH completed (Success)", and removes only that text. Servers word the completion line in their own way, so for any other wording the OK line stays in str_MsgOut and ends up mixed into the IDs. I want to match on the "$ OK" tag and remove from it to the end of that line. A regex of "\$ OK[^\n]*" does this without reaching into any line after it, and the Contains guard on "$ OK" stays cheap. A test should give the cleaning step a SEARCH response with a completion text different from "completed (Success)" and check that only the IDs are left.

getMailFlag has two identical checks, and both set "read" when \Seen is absent. The comment says the same, but the logic is backwards: per IMAP, \Seen present means the message has been read. I flip both conditions and fix the comment. The duplicate check is harmless, so I keep it as it is to avoid touching more than the fix needs. When \Seen is absent, flag stays null, as it does today when \Seen is present. Tests should cover a FLAGS string with \Seen, which gives "read", and one without it, which gives null.

For the EML rewrite, LoadEml's result is ignored today, so SaveEml runs even after a failed load and can overwrite the file with an empty message. I gate the save on LoadEml returning true. On failure the original file stays on disk for the mapping that follows. A test could point it at an unparsable file and check the bytes are unchanged.

In the modified UTF-7 encoder, buf is flushed only when a printable character follows it. A name ending in non-ASCII text therefore loses its tail. After the loop I flush buf in the same way when it is non-empty, using the same UTF7 conversion and the '/'→',' and '+'→'&' mapping. I also update the comment inside the loop to say the trailing run is now appended. Pulling the flush out into a helper would be tidier, but duplicating one line keeps the change small. Tests should cover a name that ends in non-ASCII, one that is entirely non-ASCII, and a plain ASCII name, which should come out unchanged.